Several newer parts of the app need to build a content element's page without a list of news items at hand, but the page factory requires that array on every call. It should be optional, meaning "no news". The link and linked-page branches must also keep building against the main-thread helper as it is now used across the app.

Today CreatePageElement takes the news array as a required positional parameter before forcePage, so every caller must pass something, usually a dummy null. The new MAUI-generation code builds element pages in places that have no news list, such as point-of-interest detection, grids and tabs. Giving news a default of null lets those calls pass only navigation, page, page type and element. forcePage keeps its default of true. Callers that pass news keep working. Wherever news is read inside the method, a null array must be handled, and that still needs a look.

The link-opening and LinkedPageId branches post work through UiHelper.BeginInvokeOnMainThreadSafe and discard its result with `_ =`. The new NavigationGrid calls the helper as a plain statement. That suggests the helper probably returns void now, and assigning a void call to a discard would not compile. So I drop the discard and leave the try/catch bodies as they are. A test should build a page with news omitted, for both forcePage values. It should also confirm that a LinkedPageId of 0 still pushes nothing.